The handler tests for the MailXml 10 delivery appointment query only prove that whatever the test server sends back is passed through. The server just echoes the request, adding a tracking ID, so the tests never exercise a realistic reply. I want the query test to behave like a real exchange: asking before anything exists succeeds with an empty answer, and after an appointment is created the query returns that appointment.

Right now DeliveryApptQuery_returns_the_service_reply sends a query carrying ConsigneeApptID A100 and checks that the DeliveryApptQueryResponse comes back with the same A100 and a TrackingID starting with "P1-". That only shows the handler forwards the request and wraps the echo. It says nothing about whether the handler copes with replies shaped like the spec, such as a ReturnCode or DeliveryAppt elements carrying attributes. The companion tests for MailXml14 and MailXml16 are moving the same way, towards created MIDs, DeliveryApptAccept and ReturnCode 200. So the shared test server probably now keeps state and answers per operation instead of echoing. Its exact behaviour still needs a look.

I will make the test a short scenario using a fixed ShipperApptRequestID, S1. First I query and assert a single ReturnCode of "200" before anything exists. Then I send a DeliveryApptCreateRequest with ShipperApptRequestID="S1" and empty ConsigneeFacility and OneTimeAppt elements, and read the ConsigneeApptID attribute off the single DeliveryApptAccept. Then I query again, assert Error is "false", and check that the single DeliveryAppt returned carries that same ConsigneeApptID. I avoid hard-coding an ID because the server assigns it. I use Single() so that duplicate or missing entries fail loudly, which is why the test needs System.Linq.